On the phone app, driver photos and vehicle maps never appear. App hands nulls for every image function when it initializes the cache, so photos and maps are never turned into images. The phone should pass its own functions for creating, loading, saving, copying and releasing images, and maps should come back at the cache's default sizes. Tests should prove a photo and a map come back as real images.

Right now App stores the cache directory and the local parameter store, then calls CacheMgr.Initialize with null for every image delegate: memory info, create, load, save, copy, release. The cache has nothing to build images with, so GetPersonsPhoto and GetMap can't give the phone a usable image. The platform code should own this, the same way it already owns LocalParamStore. So App's constructor takes the six CacheImages delegates and passes them through. I'll also call SetMapsProperty(300, 300, 15, 100, 13), which I understand to be the sizes CacheImages declares as its defaults. Memory info and release may be null, and the constructor comment will say so. The push-notification test builds App with nulls for all six, since it never touches images.

Every place that constructs App needs the new arguments. The other phone tests pass null for memory info and PhoneImages for the rest. A new phone test should wait for driver 3's photo and check a 32×40 Bitmap plus DRV3.jpg under the client's IMG/Drivers folder, then check the map is 300×300 and the small map 15×100. The server test's background-download check moves there, so I drop it and its now-unused ClientDir helper.